In the CMMB EVM measurement, choosing "line only" or "dot only" for the polar graph still draws lines and dots, because both options resolve to the same setting. The full-screen I and Q views also seem to resolve to the wrong view. Each choice should select its own behaviour.

In VecConstlnEnum, VecConstlnEnumLineAndDot, VecConstlnEnumLineOnly and VecConstlnEnumDotOnly all equal 2. So any code that switches on the value, or sends it to the instrument, cannot tell them apart, and every choice behaves as line-and-dot. The Vector_Trace_* aliases in the same enum already give the intended mapping: Line is 0, Symbol is 1, and Line_and_Symbol is 2. I am aligning the VecConstlnEnum names with those aliases rather than adding new members, so both spellings stay interchangeable.

In the view enum, FullScreenI and FullScreenQ are 1 and 2. That probably collides with other view members defined earlier, and the same file already uses aliases at 0. I am moving them past BitError, to 7 and 8. I still need to check the code that maps these values to the remote command strings, any persisted or serialized settings, and any switches on the raw numbers, because their meaning changes. A test should assert that the three VecConstln modes are distinct and equal their Vector_Trace counterparts. It should also assert that FullScreenI and FullScreenQ no longer share a value with any other view.